The purchase-return (退货) screens have no data-access support yet. There is no way to pull all the lines of one return slip by its number. There is no way to list the confirmed returns within a date range, optionally narrowed to goods whose name contains some text, with the newest first. There is also no way to mark a return slip as confirmed. The return workflow and its query page cannot be built until these exist, alongside the similar purchase and stock-change lookups being added elsewhere. The confirmed flag is stored as the text '是'.

The class in this file lives in MRMFDAL and builds SQL through StringBuilder. It runs that SQL through DbHelperOleDb.Query or ExecuteSql. It has nothing yet for returns, so I am adding three methods modelled on the purchase-detail queries going into the sibling DAL class. Reads go through the V_AddCancel view, which probably already joins the return rows with goods names, so I don't write a join here. The state change goes straight to the BuyCancel table.

The slip-detail lookup filters on CancelNum and orders by ID, so lines come back in entry order. The period query filters BCCreateTime between start and end, with IsSave equal to '是', and sorts by BCCreateTime descending. The goods-name filter is a contains match: the value is wrapped in % and used with like. It is added only when goodsName is non-empty. OLE DB matches parameters by position, not by name, so the parameter list I pass must match the placeholders in the text exactly. When there is no name filter I pass only the first three parameters. I do the same as GetListBuyGoods next door, which passes only its first two. IsSave is bound as a parameter, not inlined, because it is part of the filter. That keeps the placeholder order Start, End, IsSave, GoodsName.

The confirm method updates every BuyCancel row with the given CancelNum to IsSave='是'. It returns true when at least one row changed, so an unknown number gives false rather than an exception. In this method I write the '是' as a literal in the SQL text, because it is a fixed value. Still to check: whether `between` with the end date includes the whole last day. That depends on what callers pass, and they probably need to pass end-of-day.

Tests should cover four things. A slip number returns only its own lines, in ID order. A date query leaves out unconfirmed returns and rows outside the range. An empty goods name does not filter, while a partial name does. After confirming, the slip appears in the period query, and confirming a missing number returns false. The BLL layer and the return UI need matching wrappers, which probably come in the other files.